The main window manages a portfolio of equities, but it does not compute or show any trading model for them. Each equity has model choices stored in the settings, yet there is no way to pick those models from the menu or get buy and sell signals. The model state should stay in step with the equity list as equities are loaded, added or removed.

Right now MainForm builds its grid and menu, loads the saved portfolio, and keeps database_array and settings in step on add and remove: settings.AddModel with the default choice of 1 to 5, and settings.RemoveModel(index). Nothing holds per-equity model state, so signals cannot be computed. I'm putting the model holders and the Models menu in a separate partial class file and hooking it into the lifecycle here. The menu gets built right after the main menu is attached. The holders are rebuilt after the portfolio load, just before FillGrid, so every loaded equity gets a series. Adding an equity appends one series for the new last index, and removing one drops that index from every holder, in the same order as the settings calls.

The main risk is drift. If any holder misses an add or remove, the series indices stop matching the equity indices, and signals for later equities are wrong. A test should remove the middle of three equities of different lengths and check that all 18 models still give signal arrays sized to the right equity. The rebuild has to run even when no saved file exists. I still need to look at that load path.